The DD Return report form (xtraAGDDRLRRRep) still uses old enumeration names that no longer match the shared enumerations. Its supplier list asks for ACCOUNTTYPES.AGENT and its customer list asks for ACCOUNTTYPES.CUSTOMER. The preview builds the printer with PRINTMODEL.AGDDR and prints with PrintMethod.SASPREVIEW. The other agency report forms are moving to the new names at the same time. This form needs the same treatment so that the supplier and customer lists fill with the right broker and debtor accounts, and so that the preview opens the DD Return report as before.

Today, when the form loads, it fills CMB_SUPPLIER with ACCOUNTTYPES.AGENT and CMB_CUSTOMER with ACCOUNTTYPES.CUSTOMER. BTN_PREVIEW_Click builds a GARRETRA.Printer.Printer with PRINTMODEL.AGDDR and calls ReportPrint with PrintMethod.SASPREVIEW. The sibling agency forms are being moved to a common set of names. xtraAGDealing, xtraAGLRRegister, xtraAGRegister and xtraAGCommList use DEBTORS for customers, CREDITORS or BROKER for the supplier side, and PrintMethod.PrintPreview for the preview call. The old names on this form are probably gone from the enumerations or out of step with them, so this form has to follow.

For the supplier list I am choosing BROKER rather than CREDITORS. xtraAGLRRegister is the closest relative of this LR/DD report, and it loads its supplier combo from BROKER. An agency DD return lists parties on the agent side, not plain creditors. The customer list becomes DEBTORS, which matches every other form in this batch. The print model becomes PRINTMODEL.DDRETURN, and the print method becomes PrintPreview, the same as the siblings.

I am changing only names and leaving the rest alone. The tab-index guard stays, so F5 on the preview tab still does nothing. The email body, the subject, GetWhere, and the blank ReportParamHaving all stay as they are. Settings are still saved through SetWinRepCtrlData only when ReportPrint returns True. One thing I cannot tell from this form: layouts saved under the old print model may be keyed to it. Whether DDRETURN still finds them needs a look in the Printer code or its data. State and city combos are untouched.

I need to confirm that DDRETURN, BROKER, DEBTORS and PrintPreview all exist in GARRETRA.Common.Enumerations. A test should open the form and check that CMB_SUPPLIER lists broker accounts and CMB_CUSTOMER lists debtor accounts. It should then run a preview from tab 0 and check three things: the DD Return report appears in SASPREVIEW, the tab switches to 1, and the layout choice is saved and comes back on reopen.